On devices set to a locale that uses a comma as the decimal separator, float values read from the CSV tables parse wrongly or fail. For the revive item, a fractional Fuel value in ReviveGroup row 2 is then misread. Table numbers should parse the same way in every locale.

ReviveItem first tries int.TryParse on the Fuel field of ReviveGroup row 2. If that fails, it falls back to float.TryParse and treats the value as a fraction of PlayerInfo.carProperty.oil. That float parse uses the current culture. Under a comma-decimal locale, "0.5" either fails to parse, leaving m_Fuel unset by this branch, or the dot is read as a group separator and gives a far larger number. I will pass NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture. That parses like the default overload, but under a fixed culture, so the tables, which use dots, read the same everywhere. The int.TryParse path has no decimal point, so I leave it as it is.

The same pattern runs through the codebase: CsvDispose, LinearField, LVField, RelayItem, InviteItem, the AI parsers and the float.Parse calls in ShootLaserMono and GirlVoiceControl. I will change them all consistently. A test should run under a culture such as de-DE and check that "0.5" gives half the car's oil.